In Scenario Definition, running under Mono, moving between runs in the run list does not update the detail panes. The weather and wind station boxes, the soil layer list and the management operations grid keep showing the first run's data instead of the selected run's. Saving after picking new stations for a run also writes the picked station names over the old station records, and the operations grid shows an extra blank row. Each run should show its own soil layers, stations, schedule and operations. Saving should leave the station records untouched. The grid should list only real operations.

The form builds several child BindingSources with the two-argument constructor, passing the parent BindingSource and a relation name: bsWPM and bsWND under bsRun, bsLayer under bsComp, and bsMGT_OPS under bsMGT_SCH. On .NET this gives a source that follows the parent's current row. Under Mono it does not. The child lists stay fixed on the rows that were current when they were built, so choosing another run in lstRUN_NAME leaves txtSTATION, txtSTATION_WND, cboLAYER and dgMGT_OPS showing stale rows. The cleanest fix that still uses the relations is to create each BindingSource empty and set DataSource first, then DataMember. Setting them in that order makes the source attach to the parent's current item through the relation. I will switch all four together. The top-level sources such as bsComp over dsAlmanacDb and bsMGT_SCH over dsAlmanacDb bind straight to the dataset, so the two-argument form can probably stay there.

cmdSave_Click starts with ValidateChildren, so every bound box commits its text. The station text boxes are bound through bsWPM and bsWND to rows of tblWPM1MO and tblWINDMO. After the user picks new stations, those boxes hold the picked names, but the row they are bound to is still the run's old station. Validation therefore renames the old station row. I don't want to drop ValidateChildren, because the run fields need it. Instead, right after it, I will call RejectChanges on tblWPM1MO and tblWINDMO. As far as I can tell this form only reads those tables, so rejecting every pending change there should discard only the stray renames. I still need to check that nothing else in the form edits station rows.

After bsRun.EndEdit commits the run's new station keys, the relation-based children still point at the old parent rows. Calling bsRun.ResetBindings(False) makes bsWPM and bsWND re-resolve against the run's saved stations, so the boxes show what was stored and not leftover text. The order matters. The reject has to come before EndEdit and the reset has to come after it, so the reset reads the committed keys.

The operations grid currently allows adding rows. That adds a placeholder row, so the grid's row count does not match the schedule's operations, and it invites edits that this view does not mean to support. Setting AllowUserToAddRows to False before assigning the DataSource removes the placeholder. It also means Rows.Count equals the operation count.

The test should add a second run and pick a different soil, both stations and a schedule for it. It should save and check that the database row holds the new soil and MGT_ID. Then it should switch between the two runs and compare, for each one, the soil, the soil IDs in the layer list, both station names, the schedule name and the operation types in the grid. The test should also put the grid's current cell on a later row before switching. That way a stale child list, or a current position that cannot be reached under the new parent, shows up as a wrong or failing read. The operation count should come from the grid rows, which pins down the missing placeholder.